SkinController uses single-letter names like `o` and `c` for its locals, parameters and delegate arguments, and `o` means an Outline in one method and an Image in another. That makes the code harder to read. Give them descriptive names without changing any behavior.

In SkinController, AddToList sets the image's color to the skin color. It then fetches the Outline component into `o` and, if there is one, enables or disables it according to `turnOnOutline`. ChangeColor takes a color `c` and, inside a ForEach delegate, assigns it to every registered image, which is also called `o`. So the same one-letter name means an Outline in one method and an Image in the other. That is the confusing part. I'll rename them to `outline`, `color` and `image`. These are purely local renames. Callers pass the argument to ChangeColor by position, so renaming `c` should not affect them, though I should check that nothing uses a named argument.

I'm leaving the logic alone on purpose. The doc comment says ChangeColor does not update `skinColor`, and that stays as it is. Nothing new needs testing. It is enough that the project compiles and that recoloring and toggling the outline look the same as before.